Every place that uses a `VirtualMachineFormat`'s type has to cast `format.Type` to `FileExtensionType` by hand. That is true for filtering directory contents, starting imports and starting exports. The format's type should already be a `FileExtensionType`, so callers get a typed value and the repeated, error-prone casts go away.

Today `FilterDirectoryContents` casts `format.Type` with `(FileExtensionType)` twice, once when it computes `ignoredFiles` and once when it builds `RelativeFilePathList`. The import and export jobs do the same cast before they pass the value to the client. So `Type` is probably stored as a raw numeric value, and each consumer has to know which enum it maps to. A wrong cast would compile silently. The fix is to declare `VirtualMachineFormat.Type` as `FileExtensionType` itself, so every call site can pass `format.Type` directly. A shared helper that does the conversion would also work, but it would keep the untyped property and just move the cast somewhere else.

Changing the property's type means anything that serializes `VirtualMachineFormat` or assigns to it still needs a look. JSON or database mapping of an enum can differ from an int, for example names versus numbers. Every cast across the project should be removed, not only the ones in these three spots. A test should show that filtering by a format keeps only files whose extension matches its `FileExtensionType` and lists the rest as ignored. It should also show that a serialized format still round-trips correctly.